The trade screen crashes under Mono. When one of the team or trade grids has its table cleared and reloaded, its SelectionChanged handler runs while the grid still reports rows but no row is current. The handler then reads CurrentRow.Index and fails with a null reference. The trade screen should load and refresh its grids without errors on Mono as well as on .NET.

Today each SelectionChanged handler on the trade form guards itself with RowCount > 0 and then reads CurrentRow.Index straight away. This covers Team2Grid, Team2TradeGrid and Team2TradeBlock in this file, and the Team1 versions in the other partial. On .NET that guard is probably enough. Under Mono the event fires while a cleared table's rows are still listed but CurrentRow is Nothing, so the guard passes and the dereference throws. The real precondition is that a current row exists, so I test CurrentRow IsNot Nothing in place of RowCount. The existing Index >= 0 check stays where it was. I'm not adding a try/catch around the handlers, because that would hide real faults. I'll write a short comment on the first handler of each file explaining the Mono behaviour.

The Team1 handlers in the other partial need the same guard. That includes Team1TradeBlock, which does its test and its dereference in one AndAlso condition. The constructor setup that forces grid handles early under Mono is a separate concern but ships alongside. A UI test should open the trade screen from a league with a human manager and switch teams, so that the grids clear and reload. It should check that no exception or error box appears.